The text dump of the screen describes each visible sprite by its name, fill, alpha and tint, but not by its rotation. Sprites that show information by turning, such as a dial or a needle, therefore look identical in the dump whatever their state. The dump should also report a sprite's turn whenever it is meaningfully rotated.

Show() builds one line per visible sprite. Each optional detail is appended only when it differs from the default: fill when fillAmount is below 1, alpha when below 1, and tint when any colour channel is below 1. Rotation is never looked at, so a rotated needle or arrow produces exactly the same text as an unrotated one. I want to add the angle in the same conditional style, reading t.eulerAngles.z from the transform already in scope. I place it after alpha and before tint and update the summary comment on Show() to mention the turn.

Unity reports euler z as a value in 0..360 with float noise, so tiny drift like 359.99 or 0.0001 must not print. I round the angle and take it modulo 360, and only a non-zero result adds the text, which keeps unrotated sprites unchanged. The angle prints with no decimals, matching the rounding. A test should check that a sprite turned 90 degrees shows an angle of 90, and that sprites at 0 or nearly 360 show no angle at all.